Protocol listeners across the client are registered with bare numeric ids like 20022, 13083 and 15561. These are hard to read and easy to get wrong. Every listener should refer to its response message by a readable name, so the intent is clear and typos are harder to make.

HolidayActivityManager adds `_onlineActivityResponse` for id 20022 in OnInit and removes it in OnDispose. OnlineGiftProxy listens on that same 20022, so it receives the online-time query response as well. The literal says nothing about which message it is. If one side of an add/remove pair had a mistyped number, the handler would silently stay registered. I am replacing both literals here with `CommandCode.ACTIVITY_ONLINE_TIME_QUERY_RESP`, which is how the other proxies and mediators will refer to their ids too.

Using the project's CommandCode names keeps one source of truth and avoids a private const in each class. I need to confirm the constant resolves from this file, probably through a `using NetProtocol;` or an existing import. It must also match the type that AddListener and RemoveListener expect. The value has to equal 20022 so that routing is unchanged. A test should check that registering and then disposing leaves no listener on that id, and that a response still reaches the handler.